The group-call tests and the group tests each carry their own private copy of the same setup step. That step registers an account and uploads a profile carrying a ProfileKey commitment, which other members need before they can add it to a group. The two copies can drift apart, and any future group-related test would have to paste the code a third time. The shared test-account fixture should provide this step once, and both test classes should use it.

Right now `GroupCallTests` and `GroupTests` each define a private `MemberAsync(name)`, and the bodies are identical. Each one calls `_accounts.RegisterAsync(name)` and loads the stored account through `EncryptedCredentialStore`. It then opens a `SignalRestClient` and calls `SetProfileAsync` with the profile key version and the base64 commitment from `ProfileKeyNative`. Finally it returns the app and the ACI. The only thing that differs is the comment. This step belongs with registration, because it is the part that makes an account usable as a group member.

Both classes already hold a `SignalTestAccounts` instance as `_accounts`, so I'll move the helper onto that class as a public `RegisterMemberAsync(name)`, built on its own `RegisterAsync`. A shared base test class is the other option. I'm not taking it, because the fixture is already shared through composition and this keeps the design consistent. The fixture file needs `using SignalCpf.LibSignal.Native` and `using SignalCpf.Net.Http` for `ProfileKeyNative` and the REST types. It probably already imports `SignalCpf.Storage` for the credential store. The return shape stays `(SignalCpfApp App, string Aci)` and drops the phone number, as before, so existing deconstructions keep working. That includes `GroupTests` discarding carol's ACI.

Once the helper moves, the test classes may have leftover `using` directives that only served it. That is worth a look, though unused imports are harmless. No new test is needed. The existing group and group-call tests exercise the helper directly and should keep passing exactly as they did. I still need to check that every call site switches over and that no other test file defines its own copy.